Several test classes each hand-roll the same two idioms. One picks an unused loopback TCP port. The other polls for a file that a launched process is expected to create. This duplication should live in one shared place. The file poll should also fail loudly, because one test currently waits for the file without asserting it appeared.

The Stubs helper class already hosts shared test plumbing such as Start and NewFolder. Meanwhile the FTP server fixture and the Internet connectivity test each start a TcpListener on port 0, read back the assigned port, and stop it. The ShellExecuteEx test and the install test both loop up to 100 times with 100 ms sleeps waiting for a marker file. In the install test that loop has no assertion after it. If the file never shows up, the failure surfaces later as a confusing ReadAllText exception instead of a clear assertion.

I'll add FreePort and WaitForFile to Stubs. WaitForFile returns a bool so callers wrap it in Assert.True, rather than throwing from inside the helper. That keeps the same 100-iteration bound. FreePort keeps the small race where another process could take the port after Stop; that is unchanged and acceptable for tests. The callers then drop the usings they no longer need, like System.Net, System.Threading and System.Diagnostics, where nothing else uses them.